On Mono, right-clicking a tree node while another node's name is being edited sometimes opens the context menu for the wrong node. The menu actions (remove, add, download configuration, firmware and so on) then act on whatever node was selected before, not the one the user right-clicked. This can remove or change the wrong apartment or unit. Whenever a node's context menu opens, it should always apply to the node under the cursor, even if a name edit is in progress. The other menus and handlers should keep working as they do now.

Right now the tree selects a node on right-click in two places. One is `compoundTreeView_MouseDown`, hooked to the tree's MouseDown, which calls `GetNodeAt(e.X, e.Y)` and sets `SelectedNode` when the button is right. The other is `apartmentsTreeView_NodeMouseClick`, which sets `SelectedNode = e.Node`. The MouseDown handler exists because Mono opens a node's menu before NodeMouseClick runs. What I've found is that when the right-click also ends an in-progress label edit, Mono opens the menu before the tree's MouseDown fires too. So by the time a menu item runs, `SelectedNode` is still the old node.

A mouse event can't be relied on for the order here, so I want the selection fixed at the moment the menu itself opens. Every node menu gets the same Opening handler, `treeNodeContextMenu_Opening`: `apartmentEditContextMenu`, `apartmentItemContextMenu` and `unitContextMenu`. Opening has no mouse coordinates, so the handler reads `Control.MousePosition`, converts it with `compoundTreeView.PointToClient`, and selects the node it finds if there is one. It doesn't check the button, because only a right-click or a keyboard menu key opens these menus. With the keyboard, the cursor might be somewhere else. If no node is under it, the selection stays as it is. If the cursor is over a different node, the selection moves to that node, so it's worth checking whether that's acceptable. The MouseDown handler would then do the same job twice, so I'm dropping both the method and its subscription.

`unitContextMenu` already has `unitContextMenu_Opening`. The new subscription has to come before that one in the designer code, so that the selection is correct before the unit-specific handler runs, since it probably reads `SelectedNode`. `apartmentEditContextMenu_Opened` runs after Opening, so it sees the new selection. I still need to check whether other menus are attached to tree nodes and need the same handler.

Tests should cover three cases. Right-click a different node while editing a label: the menu must act on the clicked node. A plain right-click must still select the node and open its menu on both runtimes. Opening from the keyboard with the cursor off any node must leave the selection unchanged.